The codebase has accumulated many unused using directives across files, which clutters the code and makes some type names ambiguous. They should be cleaned up so the project still builds cleanly and the missile explosion code keeps picking the intended types and still records the hit cell correctly.

In this missile blueprint file, SpecialExplosionEffects is resolved only through whatever namespaces happen to be imported. With the using cleanup going on across the project, that name is probably ambiguous or fragile here, so I pin it to SeltaVel.Ftd.Game.Pools with a using alias. I prefer the alias to qualifying every reference, because it is one line and the call sites stay readable. The same goes for the assignment of contactPosition to ed.MainConstructCell, which currently depends on a conversion being picked up silently. I make it an explicit cast to the fully qualified SeltaVel.Core.Types.Vector3i. Fully qualifying it avoids importing all of SeltaVel.Core.Types, which could bring in new name clashes.

The cast should still go through the same Vector3i conversion operator, so rounding or truncation of the contact point ought to be unchanged. I still need to check whether that operator is declared implicit or explicit and how it maps fractional positions. The code still assigns the cell only when construct is non-null and IsMain. A test should show that the project compiles, and that a missile explosion on a main construct sets MainConstructCell to the same cell as before.